The checkbox binding's Parse handler, and a similar SelectedValue binding elsewhere in the forms code, carry explicit casts to object that the compiler no longer needs. They add noise and probably trigger redundant-cast warnings. The casts should go, with binding behaviour staying exactly the same.

The Parse handler turns a CheckState back into the bound value: Indeterminate becomes null, otherwise it becomes whether the state is Checked. The null branch is cast to object only so the conditional has a type, because null and bool share no natural type. Since e.Value is object, a target-typed conditional lets the compiler use object directly. The cast is then redundant, and the boxed value is the same: null for Indeterminate, true or false otherwise. In the other form, MyDataSource is passed to DataBindings.Add as the data source object, and the explicit object cast there is also redundant.

Before I remove the casts, I still need to check the project's C# language version. Target typing for conditionals needs C# 9 or later. Under an older version, the handler without the cast would fail to compile instead of changing behaviour. That matters for the Mono build the comments mention too. Keeping the casts and silencing the analyzer would leave the noise in place, so I am removing them. A test should pin the round trip: Indeterminate parses to null, Checked to true, Unchecked to false, and Format maps them back.